The pager in the private liquidation accounting view goes stale in two cases. When the total row count becomes zero, the pages are never recalculated. When a page size of 0 is entered, the box shows "1" but nothing is recalculated with that size. Both cases should refresh the pages so the pager matches the data and what the user sees.

Right now the method that receives totalRowCount stores it in _TotalRowCount and then returns early if either _RowCountPerPage or _TotalRowCount is 0. So when the result set shrinks to nothing, CalculatePages never runs and the old page numbers and navigation stay on screen. The setter that takes rowCountPerPage handles 0 by writing "1" into tb_pageCount but leaves _RowCountPerPage at 0 and returns. The field and the text box then disagree, and the pages are again left as they were.

I'll drop the zero-total condition and keep only the guard against a page size of 0, which is presumably there to avoid dividing by zero. In the setter I'll set _RowCountPerPage to 1 alongside the text and let it fall through to CalculatePages. I still need to check that CalculatePages handles a total of 0 sensibly, probably as zero or one empty page. A test should cover a total of 0 after a non-empty one, and entering 0 as the page size, which should give the same pages as a size of 1.